The Android reachability code reports Wi-Fi and Ethernet connections as `WwanNetwork` and cellular connections as `CellularNetwork`. Those names no longer match the `NetworkStatus` enum shared with the core project, so the Android project is out of step with it. The Android side should report Wi-Fi/Ethernet versus carrier data using the enum's current names. Shared callers should see the same statuses as before, only under the new names. Imports that are no longer needed should be dropped.

In this class, the code that lists network capabilities sets `WwanNetwork` when any capability has Wi-Fi or Ethernet transport. It sets `CellularNetwork` when any has cellular transport, and `NotReachable` otherwise. The listener-based path does the same using `WiFiListener`/`EthernetListener` and `CellularListener`. The branching logic is correct. The trouble is the member names: the shared enum now uses `ReachableViaWiFiNetwork` and `ReachableViaCarrierDataNetwork`. So I rename the member in each of the four assignments and leave the conditions and their order exactly as they are. That keeps the precedence where Wi-Fi or Ethernet beats cellular, and the fallback to `NotReachable` when `currentStatus` is null.

I could add aliases in the enum instead, but that keeps two names for one state, and this codebase is already realigning names against core elsewhere. The sibling class that maps `ConnectivityType.Wifi` needs the same rename, and its comment should be updated too, since it says the two classes share the Wi-Fi mapping. The `Core.AL.Utils` and `BL.Logging.Facilities` usings probably serve nothing here now, so I remove them. A test should pin down these cases: Wi-Fi alone, Ethernet alone, and both present with cellular all give `ReachableViaWiFiNetwork`; cellular alone gives `ReachableViaCarrierDataNetwork`; nothing gives `NotReachable`.